Stopping a MonoTimer and then quickly starting it again does not reliably cancel the old countdown. The old coroutine can keep running and fire its timeout or tick callbacks alongside the new one. Also, fractional timeouts report too few seconds remaining at the start. A stopped run should end for good, and the starting count should round up.

Right now `RunTimer` cancels only by polling the shared `waitForTimeOut` flag, which `StopTimer` clears. A new `RunTimer` call sets that flag back to true. So if I call `StopTimer` and then start a fresh run before the old coroutine's next check, the old loop sees true and carries on. Two loops then drive `onTiming` and `onTimeOut`. A flag alone cannot tell one run from another. I'll keep a counter that `StopTimer` increments. Each run captures its value at start and exits once the live value differs. I keep the existing flag check as well. Because the counter only grows, a stale run can never match again. I would rather not track and stop coroutine handles here, since this class does not own the MonoBehaviour that starts them. Callers that start a new run without stopping still share state, which probably needs a look.

Separately, `(int)timeOut` truncates, so a timeout like 2.5 begins the remaining-time count at 2. Rounding up with `Mathf.CeilToInt` begins it at 3. A test should call stop and then restart in the same frame and confirm only the second run fires `onTimeOut`. It should also check the first `onTiming` value for a non-integer timeout.